The AC control dialog's six dropdowns (power, running mode, fan speed, temperature, vertical and horizontal swing) open blank. Users should be able to change one field and send without touching the others. Untouched fields should keep their template values.

After the constructor fills each box's ItemsSource from this.options via findoptions, the box has no selection. Its SelectedIndex stays at -1 and SelectedItem is null. The send handler then probably has nothing to read for a field the user skipped. So the user has to pick a value in every box, or the send breaks on a null. The intended behaviour is that an untouched field means "leave the template value alone". Each options list probably starts with a "--" entry keyed -1 for exactly that purpose, which I should confirm in findoptions.

The smallest fix is to set SelectedIndex to 0 on all six boxes right after their ItemsSource is assigned. Every box then shows "--" and reports key -1 unless the user changes it. I prefer this over adding null checks in the send path, because the -1 convention already exists. I still need to confirm that the send code treats -1 as "skip", and that every list really has "--" first. A test should check that sending with no changes leaves the template intact, and that changing one box affects only that field.